The macro commands that move every open window to a given Left or Top coordinate refer to the main window and to the probability calculator, sigma, chi-square, odds ratio, survival and two-means forms under names that do not match the form classes. The ones that exist are PassFrm, ProbCalcFrm and so on. The project probably will not build because of this, and the macros cannot position these windows. The commands should move the same form instances that the rest of the application uses, so that a macro lines up every open window consistently.

Two neighbouring commands in the macro runner read a coordinate from the current macro's second argument with CInt. They apply it first to the main pass window, then to ActiveOutputForm and OutputForm. Then they loop from 1 to AppGlobals.MaxRecords, and for every region record whose CurrentIndex is 1 they set the matching window's Left or Top. Records 72, 137, 138, 144, 305 and 75 are special-cased to dedicated forms reached through My.Forms. Every other record goes through AppGlobals.PanelForms. The special cases are written as PassForm, ProbCalcForm, SigmaForm, ChiSquareForm, OddsRatioForm, SurviveForm and Means2SmForm. Most form classes are named with a Frm suffix, as in PassFrm and ExitWindowFrm. My.Forms exposes default instances under the class names, so these lookups probably do not resolve to anything.

The direct fix is to use the default-instance names that My.Forms already provides: PassFrm, ProbCalcFrm, SigmaFrm, ChiSquareFrm, OddsRatioFrm, SurviveFrm and Means2SmFrm. I could add alias properties named after the old spellings to the partial MyForms class, which already holds small accessors such as GetPassForm. That would only put a second name on each instance and leave the inconsistency in place. Other code now compares against My.Forms.PassFrm directly, for example the check in InitializeMainMenu and the metafile helper that takes its graphics from it. So using the same names here keeps one obvious path to each single instance.

The two commands have to stay mirrors of each other. The comment on the Top command says its form list must match command 16, so I change both switch blocks in the same way and keep the case numbers where they are. One thing I still need to look at: the PassFrm default instance is touched unconditionally, not only when a record is open. Reading a default instance that has not been created, or has been disposed, creates a fresh one. That is the existing behaviour, but it is worth knowing. The parsing stays as it is. Text such as "120.5" rounds to 120, and non-numeric text throws a conversion exception rather than raising error 33000. I also need to check the rest of the project for any other references that still use the old spellings.

A test should run each command with a numeric argument. It should then check that PassFrm, ActiveOutputForm and OutputForm all carry the new Left or Top. It should open a region record such as 137 or 75 and check that SigmaFrm or Means2SmFrm moves, while a closed record's form does not. It should confirm that the instance moved is the same one My.Forms.PassFrm returns elsewhere, and it can also pin down the rounding of "120.5".